The local in CamVisual's frame handling is named `applyAeAtTail`, but it really records whether this frame is the one that binds the camera config. That misleads readers of the binding and startup-marker logic. It should be renamed to describe what it actually means, with no change in behaviour.

Right now the boolean is true when `isCamConfigBindPending` is set and the frame's camera is the same reference as `CameraContext.Camera`. When it is true, the code clears the pending flag and calls `EnqueueBindCamConfig(camera)`. Later it picks the startup marker: `Cv{n}:FirstFrame` when it is true and `Cv{n}:Running` otherwise. The name `applyAeAtTail` says nothing about binding the config. The comment above it already describes the config bind, so the name and the comment disagree.

I'm renaming it to `bindsCamConfig` at the declaration and at both uses. The condition, the flag clearing, the enqueue and the marker strings all stay the same. It's a local variable, so nothing outside this method should need to change. This is a pure rename, so no new test is needed. Existing checks on the FirstFrame and Running markers should keep passing as they are.